The unit gear card still refers to the old troop-type constants when it checks for machines. The unit-type constants now live under the new pawn-type naming used everywhere else in the view, so this card is out of step and won't build against it. Make it check the machine type the new way. The card should behave exactly as before: machines show "machines carry nothing" and their slots can't be selected.

The unit card builds one frame per gear slot. It labels each frame and makes it pressable, and in two places it compares `display` against `TroopType.Machine`. The first comparison picks the "machines carry nothing" label. The second one, in the `Enable` condition, makes the frame unpressable for machines. Elsewhere the unit-type constants are referenced as `PawnType` (the new `TroopIcon` switch uses `PawnType.Machine`, `PawnType.Hero` and so on), so this file has to use the same name. A local alias for the old name would only keep two names alive for one set of constants, so I'll just rename the references.

Both comparisons have to change together. If only one did, the label and the pressable state could disagree for a machine. The tooltip strings, the Blacksmith Lv.8 lock and the exclusive-weapon branch stay as they are. I should grep the rest of the view for any leftover `TroopType` uses, because other files are moving off old names at the same time. A test should pin down two things for a machine unit: its slot shows "machines carry nothing", and pressing it doesn't change `unitSlot`. Ordinary units should still be selectable.